When `HRS_EmployeeStatus.Get(intEmployeeStatusID)` is called on an instance, it decides whether to share the data connection by checking for a non-null `objIData`. It should use the instance's existence flag instead. When a lookup fails because that shared connection is no longer usable, the caller should see that state, so it does not keep reusing a dead connection.

Right now the overload makes a fresh `HRS_EmployeeStatus` and copies `objIData` into its `IDB` whenever `objIData` is non-null. It then calls the parameterless `Get()`. On failure it copies only `ErrorException` back and returns null. Keying on null is not the same as the class's own notion of whether a connection is live, which `bolIsExistIData` probably tracks. A stale but non-null `objIData` therefore still gets handed on. Also, if the inner `Get()` clears its own `bolIsExistIData`, for example after it drops or closes the connection, the outer object never learns that and goes on as if its connection were still good.

I'll guard the hand-off with `bolIsExistIData`. On the failure path I'll copy a cleared flag back from the temporary object. I only clear it and never set it, so a failure that does not touch the connection leaves the caller's state as it was.

It still needs a look whether setting `IDB` sets the flag, and whether the inner `Get()` actually resets it on error. A test should check that a failed lookup over a shared connection that gets invalidated leaves the caller with `bolIsExistIData` false. It should also check that a normal miss keeps the flag true.